Removing a vertex or a group from a graph leaves its group memberships behind. A removed vertex can still show up among a group's child nodes, and a removed group among a vertex's parent groups. After any removal, membership should reflect only the vertices and groups still in the graph.

Right now `RemoveVertex` detaches edges and removes the vertex from `nodes`, and `RemoveGroup` only takes the group out of `groups`. Neither touches `groupNodes`, the list of `GroupVertexElement` pairs that `UpdateGroupsStructures` probably builds membership from. So stale pairs stay there, and the next membership rebuild, for example from a later `AddToGroup`, brings the removed item back into `ParentGroups` or `ChildNodes`. I will fix it at the source of truth. In `RemoveVertex` I purge pairs whose `VertexHandle` matches, and in `RemoveGroup` pairs whose `GroupHandle` matches. I call `UpdateGroupsStructures` only when `RemoveAll` actually removed something, so removals that do not affect membership skip the rebuild. Patching the derived `groupToNodes`/`nodeToGroups` maps directly would be the other option, but they would drift again on the next rebuild. I also set those two maps to null explicitly in the constructor.

A test should cover the interleaved case. Put v1 in g1 and v2 in g2, remove v1, add v2 to g1, then remove g2. It should assert that v2's only parent is g1 and g1's only child is v2.